These debuff wrapper classes and their nested closure classes no longer compile. Their static constructors assign, and their members read, native method and field pointers that nothing declares. Each wrapper needs the storage for those pointers, so it builds and its getters, OnSelect, constructor and closure can call into the native code again.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge16 binds the class pointer. Its doc comment says it then resolves each method handle by metadata token, and every wrapper member relies on those assignments. The nested __c__DisplayClass6_0 likewise finds its type through the outer class pointer. The fields that hold those handles are not declared in either class, so the assignments and uses have no target. I am adding private static readonly IntPtr fields to the outer class for get_Point, get_BuffType, get_Description, OnSelect(Board) and the constructor. The closure gets one field for board, one for its constructor, and one for the OnSelect lambda body. Private static readonly fits: static constructors may write to readonly fields, and nothing outside the class should touch these handles.

I am not reshaping the initializers. The names must match exactly what the static constructors and member bodies already use. The sibling debuff wrappers (10, 13, 14, 15, 22, and Shooting_领袖危机) have the same gap and need the same fields. The 10 wrapper also loses an unused using. The test is simply that the project compiles. After that, a check that the static constructors run without error and that calling Point or OnSelect reaches the native side is probably worth doing.